The helper that walks newly added entities to re-key or remove them no longer builds against the current persistence and model types. The list of added entities and the InvVend company code read no longer match what those APIs provide. It should compile again and process added entities as before.

The loop fetches the added entities once from mPersMgr.GetEntities(DataRowState.Added) into an array typed as Model.Entity[]. It then dispatches on each entity's exact runtime type. The assignment probably fails because GetEntities hands back IdeaBlade.Persistence.Entity[], the framework's base type and not the model's. The fix is to declare the local with that type. Each branch already casts to its concrete model type, such as Model.InvVend, so nothing else in the dispatch needs the narrower array type. Casting the whole result to Model.Entity[] would only add a runtime failure point.

In the InvVend branch, obj.CompanyCode is read into an Int64. That property now looks nullable, so the plain assignment no longer compiles. I'll use GetValueOrDefault(). This means a missing company code reads as 0 instead of throwing. Whether 0 is a sensible value for the later CompanyIsHq removal and re-key logic still needs a look. A test should add an InvVend with and without a CompanyCode and check how each is handled. It should also confirm that subclasses of the model types are still skipped.